Test suites that need to wait for a condition on the running client each write their own polling loop. The friend tests carry a private helper, and the shop tests use an inline loop that gives up after 50 tries and then checks something else, so a timeout there is never reported as one. Waiting for a condition should be one shared, consistent facility on the play harness, and it should fail clearly when the condition never holds.

Right now FriendTests has a private Until(Func<bool>) that polls up to 100 times, issuing "wait 0.1" through play.Do between checks, and then asserts done(). ShopTests has its own loop that runs up to 50 iterations while the screen still shows the bag slot's "Text_Num: X1", but it asserts nothing about that loop. It goes straight on to check that the item name is gone. So the two suites use different bounds, and in the shop case a stuck screen only shows up indirectly. Play already has a string-based Until that polls the screen for text, so a predicate-based overload beside it fits naturally. I'll move the friend helper there as a public Until(Func<bool>) and have it call host.Do("wait 0.1") directly, since host is what Play's own Do forwards to.

The friend tests then call play.Until for the online-dot checks and the deleted-friend check. The shop test uses play.Until with the negated "X1" condition. Its bound grows from 50 to 100 polls, and a timeout now fails at the wait itself instead of at the later DoesNotContain. The following assertions stay as they are. One thing to watch is that done() runs once more after the loop for the assert, so predicates must have no side effects. Screen reads and Shown lookups qualify. The updated friend and shop tests exercise the overload, and they should pass.